In the push-notification handler in SplashSceneScript, the local variable that stores the "Notification" entry from the payload's additional data is named GetNotification. That reads like a method name, and it sits next to GameController.Instance.GetNotificationCount(), so the code is harder to read. The variable should get a clear name that says it holds a value. Behavior must stay exactly the same.

The handler walks payload.additionalData and copies some entries into local strings. LogoutValue takes the "Logout" entry. Another local takes the "Notification" entry via detail.Value.ToString(). Later the code checks that this string is non-empty and equals "true", and if so it calls AssemblyCSharp.GameController.Instance.GetNotificationCount(). The local is named GetNotification, which looks like a verb or method call. That is confusing in a block where a real Get… method is called a few lines down. I'll rename it NotificationValue so it matches the existing LogoutValue style, instead of something like isNotification, which would suggest a bool when it holds a string.

The rename touches only three places, all inside this method: the declaration initialized to null, the assignment in the "Notification" branch, and the IsNullOrEmpty/Equals("true") check. Nothing else should change. The "BuddyGift" handling, the logout path, and the log message text stay as they are. No test is needed for behavior. Compiling would catch any reference to the old name left behind, and a push carrying Notification set to "true" should still trigger GetNotificationCount.